The dictionary that records swapped textures is keyed by an unnamed material/property tuple, so every reader goes through Item1 and Item2. This makes the restore-on-reload loop and the material-collection loop hard to read, and it is easy to mix up the two parts. The key's parts should read as material and property, with no change in behaviour.

The _swapped field maps a (Material, string) tuple to the texture that was there before a swap. The reload path walks it and, for each entry whose material is not null, calls SetTexture with Item1 as the material and Item2 as the property name, then passes back the stored value. Later, a loop adds Item1 to the materials set when the stored texture's name is in targets. The comment on the field already calls these "material and property", but the positional names hide that, and a reader has to check the declaration to know which is which.

I'll name the tuple elements Material and Property in the field's type and switch the four accesses to those names. Tuple element names only exist at compile time, so the stored keys, their equality and hashing, and the null check before restoring all stay as they are. I'll look for any other Item1/Item2 use on this dictionary, because the old names still compile and would leave the code mixed. No new test is needed. It is enough that the project builds and that reload still puts back the original textures.